The periodic creature spawn pass stops too early when there are several views, as in split-screen. If the area around one view already holds 48 or more creatures, or the random spawn point picked for one view already has 3 or more creatures close by, the pass gives up on every view that comes after it in the list. Players whose view comes later in the list then get no new creatures while an earlier player's surroundings stay crowded. Each view should be judged by its own surroundings, so that a crowded view or a crowded spot near one view does not hold up spawning for the others.

The pass loops over m_subsystemViews.GameWidgets. For each view it counts creatures in a 120-unit square centred on the camera's X/Z position and bails out at 48 or more. It then picks a location type and a spawn point and counts creatures in a 32-unit square around that point, bailing out at 3 or more. Both bail-outs are `break`, which leaves the whole foreach. So a busy first view starves every view after it. The comments beside them describe this behaviour but give no reason it should be wanted, and per-view spawning is clearly the intent. Changing both to `continue` skips only the current view. The cap counts only creatures in that view's area, so another view is not limited by a crowd it never sees. I will also drop those two comments, since they would no longer be true.

The existing test uses one view at the origin, so it cannot tell `break` from `continue`. I will turn it into a theory with three cases. In the first there is no other view. In the second, a shore view at x = -99.5 comes first and holds 48 creatures at its position. In the third, that shore view comes first and 12 creatures are stored, 3 at the centre of each of the four squares (about x = -129.5 or -69.5, z = -29.5 or 30.5) where its spawn points should fall.

The world needs sea up to x = -100 and caves everywhere, so the shore view can find a spawn point of any location type and so reach the second check. Chunks have to be generated across both views. The open view moves to (100.5, 0.5), far inland, and is added last. The bird range assertion then has to measure X relative to 100. Over forty game minutes a bird should still land 20 to 40 cells from the open view. With `break`, the crowded cases would probably spawn nothing there.